The test suite is tagged throughout with opaque codes like "J03", "Rule of J04", and "J31-J42". These appear in comments and summaries, and in a few places as test data such as ad occurrence or analytics event names. Nothing in the project explains them, so readers gain nothing from them. Remove them so each test explains itself through its name and a plain comment, and so test data uses meaningful names.

In this file, several tests carry a bare "// J03", "// J08" or "// J09" above the [Fact]. Others start their comment with "Rule of J03:", "Rule of J04:" or "Rule of J03/J04/J08:" before the actual rule. The codes carry no meaning a reader can look up. The test names already say what each test checks, for example PrefsAreAutosavedToPrefsBinWithTheirSha1 and LocaleLooksUpKeysAndASwitchRelocalizesTexts. So I drop the bare tags entirely and keep the rule text, capitalising its first word except for config.bin: "One bad hash wipes every prefs class and is reported", "config.bin is used only while its hash matches", "Parse errors are logged with their line". I don't replace the codes with some other scheme, because that would just be another index to maintain.

The same cleanup has to reach the other test files: net, boot, economy, play, and probably more. Some codes there are real values rather than comments. The ad test injects an occurrence named "J05" and checks DalrilinAdPrefs.Occurances["J05"]. The analytics test logs "J07". I rename these to "Interstitial" and "LevelStart". Each name has to change consistently: the injected JSON, the ShowInterstitial calls and the assertions for the ad test, and both the Log call and the Contains predicate for the analytics test. Otherwise the tests start failing. None of this changes behaviour, so the existing tests passing unchanged is the check.